The test for InfoCenter toolbar palette clicks only checks the combined journal after clicking all four palettes. It cannot show which palette produced which entry, or that the unknown fourth palette journals nothing. Each click should be verified on its own.

Today ToolbarPalettesAreNamedAndAnUnknownOneIsNotJournaled loops over palette indices 1 through 4. It calls Module1.OnInfoToolbarItemClicked for each one, then compares CommCtrConnector.Journal with three names in a single assertion. That proves the order and count of the entries in total. It does not prove that index 1 gives "Subscription Center Button Clicked", or that index 4 adds nothing. A shifted mapping could still pass, for example index 4 journaling something while another index is silent. The journal is also probably shared state that carries over between tests, because nothing clears it here.

I'll put the expected names in an array indexed by palette, with null in the fourth slot for the unknown palette. Inside the loop I'll clear CommCtrConnector.Journal before each click. After the click I'll assert that the journal holds just that single name, or is empty when the expected entry is null. Keeping the loop rather than writing four separate tests keeps the mapping in one readable place. Clearing first keeps each check independent of earlier clicks and of other tests.